Printing the JIS 6192 reports has a side effect on the module's state. When the graph plot or the statistics table is printed, the model that Analyse built and showed gets overwritten by a freshly created one. After printing, IsographPlotModel returns the printed model instead of the one on screen. The statistics model that was replaced is never released, and Dispose only cleans up whichever model is current at the time. Printing should leave the analysis state exactly as Analyse left it. Any model made just for printing should be released once printing is done.

At present the print path handles the "GraphPlotTitle" key and the "StatisticsTableTitle" key the same way. It assigns a new model straight into the field, m_iso2006GraphPlotModel or m_isoStatsViewModel, and then calls Print on that field. The comments already admit the cost. IsographPlotModel then exposes the printed model rather than the one Analyse displayed. The old statistics model is dropped without disposal, and Dispose only reaches the current one. So a single print quietly changes what the module reports and leaks whatever held the old model. For the graph model it is probably the same, though that comment does not say so.

The fix is to build each print model as a local, print from it, and dispose it right after printing, leaving both fields untouched. I considered disposing the old field value before reassigning it. That would stop the leak, but it would still swap out the model Analyse showed, and anything bound to IsographPlotModel would see a different object or a disposed one. I also considered simply printing the existing field. That depends on Analyse having run and on the field matching the current test.TestDoc and channelName, which I can't rely on here. A separate model per print avoids both problems. One risk is that Print throws before Dispose runs. A try/finally or a using block would cover that. For now I am keeping the plain sequence, since the directory creation and Print calls already run without guards. The directory checks and the path building stay as they are.

A test should do three things. It should run Analyse, capture IsographPlotModel, run print with both keys selected, and assert the same instance is still returned and not disposed. It should check that the print models are disposed after printing. It should also check that module Dispose still releases the statistics and graph models Analyse created.